The level tests drive the game with taps and drags, but nothing covers the joystick control. A player can choose the joystick in options, and that choice is saved and used when they come back to a level. We need a test showing that, with the joystick chosen, a finger pressed on the joystick and dragged right and up moves its track that way and flies the fox right and up. Without it, regressions in joystick steering go unnoticed.

I want a test that picks the joystick the way a returning player meets it: start Level_1_1, set the control through the app manager with SetControl, then resume the level so the saved option is what applies. After PlayWhenLoaded I press at the centre of the joystick clip on GameScreen and drag it 80 by 40 pixels. I get that centre from its stage bounds (getBounds(null)) scaled by the overlay camera's stageScale, with y flipped against the screen height. That matches how Player's ScreenPoint turns stage coordinates into screen pixels with a bottom-left origin. A short run later I check that the joystick's "track" child has moved to a positive x. Once the fox has had more time, I check that it is more than 1 unit right of where it started and more than 0.5 up. The failure message includes the fox's position so a miss is easy to read.

Player.ScreenPoint also needs fixing. It currently takes the clip's bounds, which is the drawn extent and not its origin, despite the comment. So I walk from the clip up its parent chain and apply the clip's and each parent's x/y and scale to get the true origin. Dragging from the bounds centre in the test avoids depending on where the joystick's registration point sits. I use the track's x as a direct sign that input reached the joystick, so a failure separates "no input" from "input but no flight".